In the SeatProbe diagnostic class, the helper that builds a short slash-separated path for a transform has an unclear name, `Path_`. The trailing underscore says nothing about what it does. It reads like a placeholder or a clash workaround rather than a deliberate name. Its call sites, in the animator listings, the camera ray hit report, the seat interaction parent line and DumpAnimator, are harder to read than they need to be.

The helper should have a descriptive name that says it produces a path for a Transform. The probe's output, including its path format and depth limits, must stay exactly as it is. This is a readability cleanup only.

SeatProbe has a private static helper, currently named `Path_(Transform t, int max = 6)`. It walks from a transform up through its parents, collecting up to `max` names. It then reverses them so the string runs top-down, for example "A/B/C" when max is 3 and C sits under Root/A/B. Everything that prints a transform location in the probe goes through it. That covers the listing of animators found in the player's children, the CharacterBase.Animator summary line, the "hit '…'" line in the camera raycast, the parent line for each seat interaction (called with max 3), and the header line in DumpAnimator.

The problem is only the name. `Path_` with a trailing underscore reads as if it is dodging a clash, most likely with System.IO.Path. It does not describe what the method returns. Someone reading a line like `Path_(a.transform)` inside an interpolated string has to jump to the definition to learn that it is a truncated hierarchy path. It is not a file path or some other kind of path.

I'll rename it to `TransformPath`. That states both what it takes and what it yields, and it avoids any confusion with System.IO.Path without an odd suffix. I considered an extension method on Transform, such as `t.HierarchyPath()`. That would widen the surface beyond this static class, though SeatProbe is itself a static class that could hold the extension. I also considered pulling the helper out into a shared utility. This probe is self-contained, though, and nothing needs it elsewhere, so a plain rename keeps the cleanup minimal. The signature stays the same, including the default `max = 6` and the explicit 3 at the seat parent call site. The body is untouched, so the depth, order and separator of the output stay the same.

Every call site in the class has to be updated in the same step: the two lines in the player animator section, the raycast hit line, the seat parent line, and the DumpAnimator header. The method is `static` with no access modifier, so it is private to SeatProbe. No other file should reference it, and a build will confirm that. I should also check that `TransformPath` does not collide with an existing member or local in the class. Overload resolution would not save me here, because the parameter lists would likely match. I'll also make sure the XML summary above the method still reads correctly with the new name. It describes behaviour, not the name, so it should need no edit.

Edge cases are unchanged because the logic is unchanged. A null transform yields an empty parts list. The seat parent line already guards `t.parent != null` and falls back to "-". The CharacterBase.Animator line guards `player.Animator != null` before building the path. Transforms deeper than `max` still lose their top levels, as the comment describes.

For verification there is little behaviour to pin down beyond identity of output. A useful check builds a small hierarchy Root/A/B/C. It confirms that calling the helper on C with max 3 returns "A/B/C", and that the default max returns the full "Root/A/B/C". This locks the format in place so the rename provably changed nothing in the emitted probe text. Beyond that, a clean compile is the main guarantee that no stale reference to `Path_` remains.